The account ledger edit object has methods with meaningless names, `a` and `ln`. One loads the record and one checks that the balance is already rounded. Readers cannot tell what they do without reading the bodies. Give them descriptive names without changing behaviour.

Right now the constructor calls `a(doa)`, which runs `RecordInit` on the record and builds the `_details` child collection. The other method, `ln`, returns early when `_parent.RoundAmount(REC.BalanceACY)` equals `REC.BalanceACY`, and otherwise goes on to complain. Both are internal, so their callers are probably limited to this assembly. I am renaming them to `Load` and `CheckBalanceRounded`, which say what they do. This is a pure rename and the bodies stay the same. I am not adding wrapper aliases, because internal members have no outside callers to protect.

Other callers need updating too. The factory's fetch path calls `bor.a(doa)` after `GetRecord`, and it has to become `bor.Load(doa)`. I still need to search for any callers of `ln`, probably in validation or save code, and update them. The rest of the assembly has to compile afterward. No new test is needed, but the existing fetch and balance-rounding tests should still pass.